The generated game-data constructors read every optional column through one shared `data` local filled by an out parameter. We want each field read to stand on its own, without the out-parameter pattern, across all generated data classes. Loading results must not change.

Today the constructor declares a single `string data` and fills it with `_data.TryGetValue(key, out data)` once per column, here for `modelScaleRatio` and `sfxScaleRatio`. Every field reuses the same variable, and the code depends on out parameters. That is probably a problem for some part of our toolchain or runtime, and in any case it is a style I want gone from generated code. I will check the ContainsKey check followed by the indexer for each key, with `data` declared inside its own block. It costs a second dictionary lookup per present key. That is negligible for config loading, and it keeps the existing conversion calls, such as `System.Convert.ToInt32`, exactly as they are.

This pattern repeats in every data class (model, prefab, fx and skill tables), so the generator template has to change and everything regenerated, not hand-edited. Semantics must stay the same. A missing key leaves the field at its default. A present key is converted the same way, and bad numbers still throw from Convert. A test should load an item with both keys, one key, and neither, and assert the resulting values.